The test suite covers several flows that start from the lobby, but no test follows a lab battle from start to finish. Nothing checks that starting the lab's open sector from its ready screen actually runs a lab-type battle that can be won. Nothing checks that the result screen shows the area name, or that confirming returns the player to the lab scene with the last played area remembered. Nothing checks that a lab fight sends no story quest update to the server. An end-to-end test should guard all of this so lab regressions are caught.

The existing tests open a lobby session and drive it by clicking UI paths under prefixes like GATE, LAB and TOP. They can wait on objects and scene names, and they can inspect the requests the fake server has recorded. A lab battle round trip has no coverage. It depends on several pieces lining up. The mission menu has to reach the lab gate, the lab list entry 353001 and its reward panel's start button have to open PF_ReadyToBattle2, and the deck and friend steps have to load BattleScene with BattleDataManager set to BATTLE_TYPE.LAB. The result screen and the return to LabScene also have to work.

I'll write one test that walks this path exactly as a player would. I'll assert on state the player sees or the server receives, as well as on internals. The battle state must be WIN. The result label labelAreaName must read "구역 1-3". After OK, the scene must return to LabScene and the sector title must show "제1 연구실". LabDataManager.Ins.lastLabArea.area_id must be 561013. For the quest check, I count requests containing "setPlayerQuestData" just before pressing start and compare that count again at the end. This pins down that a lab fight records no story quest, even though it shares the battle and result code with story battles. The doc comment ties that to planet 130199.

The edge cases are mostly about timing. Scene changes get generous RunUntil budgets, and the result button wait uses WaitFor with a large limit, since the battle has to play out on its own. The lab title label may be filled in a frame after the scene loads, so I poll for it instead of reading it once. No production code needs to change for this test.